Two payment endpoints of the service do not yet behave as the website expects. SaveTransactionNewOnline should record an online transaction header and its itemised amounts together: if any item is malformed, the call answers "error" and nothing is left behind. UpdateTransStatus_Outsatnding should record the gateway's status and payment id on the matching voucher, answer "Success", raise the receipt with the ERP and log the ERP's reply, and answer "Failed" for an unknown voucher. Both need to work and be covered by the integration suite, because half-written transactions or missing receipts corrupt student fee records.

The integration suite already drives the service over HTTP with Post, seeds rows through Exec and Rows against the sysadm and dbo tables, and checks partner calls through the stub's _received endpoint. Students come from Student(), which probably builds on Psid(). Psid() currently makes "T" plus nine random digits. I am moving it to ten digits. My guess is that the real identifier has ten digits, or that the extra digit makes collisions between runs less likely, but I still need to confirm which before I rely on either.

For SaveTransactionNewOnline, the need is atomicity. The header goes into sysadm.ps_aks_online_tran and each item from itemTypes goes into sysadm.ps_aks_online_tran_inst, keyed by ot_id. If the service writes the header and then fails while parsing an item, a row without items is left behind. So the header insert and every item insert must share one database transaction, and any parse failure must roll it back and return "error". I could validate itemTypes before writing anything, but that only covers parse errors and not insert failures. A transaction covers both cases, so that is the approach I am taking.

The test also pins down some input details the website depends on. An empty LastName is stored as ".". tran_amount comes from the string TransactionAmount as 5750. "TUITION-5000,BOOK-750" splits on commas and then on the hyphen, and gives amounts 5000 and 750 in insertion order, which the test reads back ordered by id. "TUITION5000" has no hyphen, so it has to count as malformed. I check this with a second voucher, so the negative case cannot be confused with the first write.

For UpdateTransStatus_Outsatnding, the test first seeds the voucher's centre in sysadm.ps_aes_master_stup with 'Y'. That flag probably marks centres whose receipts go to the ERP, and the service code still needs a look to confirm it. After a successful call, status becomes "Success" and transaction_id becomes the PaymentID. The ERP receipt appears to be raised asynchronously, so the test does not assume it is finished when the response arrives. It polls dbo.tbl_voucher_log for the paymentstatus tag 'CI_AES_RT_RECEIPT_CI_C_UpdateTransStatus_Outsatnding' up to 40 times, sleeping 500 ms between tries, and then expects exactly one entry whose logged reply contains "\"Value\":1". Expecting a single entry also guards against the receipt being raised twice.

The PSID field in the request is empty on purpose. The service has to take the student from the voucher row's emplid, and the assertion that the ERP stub received the psid proves that. An unknown voucher must answer "Failed". I check that last, after the successful path, so it cannot touch the earlier rows. The misspelt name "Outsatnding" stays as it is, because callers use that exact route.

Outside the tests, the service code for both endpoints has to change. The stub partner probably needs an "erp" route that records calls and answers with Value 1. The seeded tables and columns, such as ot_id, transaction_id and the voucher log's paymentstatus, need to exist in the test schema, and I still need to check that.